When a new position is added through this tool form, the code keeps the value in a local named `fld`, which reads like a field rather than a client position. Rename it so the insert-and-birth-position logic says plainly what it works on. Behaviour must not change.

In the add-position branch, when `f.ValuePosition` is not null, the code puts it in a local called `fld` and calls Save with `SqlWriteMode.Insert`. It then loads the positions table for client 0. If that table has exactly one row, it passes `fld.Row.posid` to `SetAsClientBirthPosition`. The name `fld` hints at a form field or a database column. Someone reading the birth-position rule has to check the type to see that it is the freshly inserted `ClientPosition`.

I'm renaming the local to `newPosition` and changing its two other uses, the Save call and the `Row.posid` read. I could drop the local and use `f.ValuePosition` directly, but a named local makes it clear that the saved object and the one whose posid is read are the same. It also avoids reading a property twice. The name is local to this block, so nothing else needs to change. A test should check that adding the first position still marks it as the birth position, and that adding a later one does not.